Scenes that are built in code need more than bare objects. At the moment, ships, weapons and shields on the same side hit each other, because nothing sets up the collision rules that the project's layer matrix would normally supply. There is also no shared way to make the pieces that the armament, enemy and battle scenes need. Those pieces are prefab parts under a parent, legacy particle emitters (some of which report their collisions), and one-shot effects such as explosions, impacts and portals. An effect should play its sound once and then remove itself. Without these, the battle content cannot be assembled to behave the way the game expects.

Right now the Scenes partial class registers the three scenes: EntranceHall, HomeBase and BattleField. It offers Thing as the basic helper, which creates an object, optionally parents it, and sets its local position. It does not configure physics layers at all. Once the armament store and the enemy fields are built in code, each side's weapons would collide with that side's own ships and shields, because nothing reproduces the layer matrix. I want named layer numbers for the player, the player's shields, the enemies, the enemies' shields and obstacles. Register should then ignore collisions between player and player, player and player shield, enemy and enemy, and enemy and enemy shield. Doing this once in Register means it is in place before any scene loads. That is simpler than having each scene or prefab set its own rules. Register may run more than once, but IgnoreLayerCollision is idempotent, so that does no harm. Whatever puts objects onto these layers still needs a look so that the numbers agree.

Armament code such as Powerbeam already calls Emitter with a parent, a name and an energy. So I need a helper that builds a child through Thing, adds a ParticleEmitter with equal minEnergy and maxEnergy, and sets world space. When collisions are requested, it also adds a WorldParticleCollider. Part is just Thing with the arguments in parent-first order and a default position, so prefab assembly reads naturally.

Effect wraps Engine.Prefab. It adds an AudioSource that plays on awake, using the clip named after the effect, and adds EffectCleaner so the effect does not linger. I should probably check that Art.Clip copes with names that have no clip. Tests should cover three things. Same-side layers must ignore each other while player-versus-enemy pairs still collide. Emitters must have the expected energy and collider. Effects must sound once and remove themselves.